Several UI test files each carry their own copy of the same "pump the message loop until a condition holds, give up after 20 seconds" wait, either as a private Until helper or as an inline for-loop. The copies can drift apart. One shared wait that every test can use is wanted, so the timeout and polling behaviour stay consistent.

Today this test file has a private static Until(Func<bool>) that loops while the predicate is false and under 20 seconds have passed. Each pass calls Application.DoEvents and sleeps 20 ms. The accessories-upgrade test uses it to wait until treeListDetectedAccessories has nodes. Another test class has an identical private Until. Other tests write the same wait inline, as for-loops over DateTime.Now with Thread.Sleep(20) and DoEvents. That duplication is the need. I will put one public Until on JobSteps, since every one of these tests already goes through JobSteps for Answer, Click, Find and Reply. Then I delete this private copy and call JobSteps.Until instead.

The shared version keeps the same semantics: a 20 s limit, a 20 ms sleep, and no exception on timeout. So callers still have to assert afterwards. Here that means reading the node count. The inline page lookup can assign its result inside the lambda so the later Assert.NotNull still works. The other files need the same replacement. The tests themselves should behave as before.